The registration-type (Djlx) picker in the outpatient fragment no longer lines up with the current registration-type model. It filters the cached _BaseRegTypeList by BaseId against the requested patient category (brlx) and keys DjlxDict by Id. The category a type belongs to is carried by its Brlx value, and the identifier the rest of the flow expects is Code. The picker should offer exactly the types of the requested category (falling back to T_BRLX_ZC as before) and key each entry by its code, so the selection maps to the right type. The file also carries many unused using directives that should go.

Right now the method settles on brlx, falling back to BaseQfList.T_BRLX_ZC. It then filters _BaseRegTypeList by comparing each item's BaseId to brlx. If the result is null or empty, it alerts and leaves DjlxDict and SelDjlxIndex as they were. Otherwise it builds DjlxDict from Id to Name. With the current model the category lives in Brlx, not BaseId, and the key callers expect is Code. Comparing BaseId to the category string is probably why the list comes up empty or wrong. Sibling view models are being moved to renamed members at the same time, such as Key to Code on DictSysParam, which fits a model change.

I compare t.Brlx.ToString() with brlx and do not try to parse brlx, because brlx is already the string the fallback constant gives. Stringifying Brlx keeps the comparison simple whatever its underlying type is. DjlxDict is probably an object-to-object dictionary, so I pass explicit generic arguments (BaseDjlx, object, object) to ToDictionary and do not cast inside the lambdas. That also makes clear the list holds BaseDjlx.

There are edge cases. A null _BaseRegTypeList still ends in the alert path. ToDictionary now throws if two matching types share a Code, so the existing comment that talks about Id needs a look. The default-index preselection that depends on the patient's Bjcb should be checked to confirm it compares against Code and not Id. A test should check that only the types whose Brlx matches are returned, that the keys are Code values, and that an empty match keeps the previous selection. Dropping the unused usings must still compile.